The main window builds its controls in code, but several of them do nothing when used. Clicking the lighthouse button or hovering over it has no effect. Selecting, closing or pinning a tab in the compact tab strip does nothing, and neither does asking it for a new tab. The window control box buttons and its device button are dead too. The tab list and the tab count text stay empty because they are not connected to the window's data. These should work as they did when the window was defined in markup.

The window constructs its visual tree by hand. It creates btnLighthouse, NewTabStrip, TabsList, TabCountText and ControlBox and adds them to their parents. For TabsList it already wires MouseMove and SelectionChanged, but the other controls never get their events subscribed or their properties bound. So the handlers that probably already exist in the code-behind, such as Lighthouse_Click, NewTabStrip_TabSelected and ControlBox_ButtonClick, never run. The tab list has no ItemsSource, and the count text has no Text source.

The fix is to do in code what markup attributes would have done. I subscribe each event right after the control is created and before it is added, the same way TabsList is already handled. That means Click, MouseEnter and MouseLeave on btnLighthouse. On NewTabStrip it means TabSelected, TabCloseRequested, TabPinToggled and NewTabRequested. On ControlBox it means ButtonClick and DeviceClick. For data I use bindings, not one-off assignments, so the list and the count follow changes. TabsList's ItemsSource binds to SortedPages and TabCountText's Text binds to TabCount. Both are path bindings with no explicit source, so they rely on the DataContext that the controls inherit. I still need to check that the window's DataContext exposes SortedPages and TabCount, and that TabCount raises change notifications. I also need to check that each handler's signature matches its event's delegate type, or the build will fail.

A test should do a few things. It should build the window with a view model and check that TabsList shows the pages from SortedPages. It should check that TabCountText updates when a tab is added. It should raise each tab strip and control box event and confirm the matching handler runs, including the lighthouse hover handlers.